The enums in the `lego` namespace now use the protocol's own upper-case member names. Examples are the notice type and status enums and the raid in, raid out and ping result enums. The serializer in this file still refers to the old member names, so the project no longer builds. The serializer should refer to the current names and keep every enum value on the same wire number as before. Messages must stay byte-for-byte compatible with the server. A failed build or a shifted mapping would break raid entry, exit, pings and notices.

Each enum in this file has a hand-written switch that maps a member to a fixed wire number. A reverse switch maps the number back to a member. Examples:
- `NOTICETYPE` maps to 0, 1 and 2.
- `NOTICE_STATUS` maps to 1 and 2.
- `NPCTokenResult` maps to 0, -1 and -2.
- `RaidInResult` runs from 0 down to -5.
- `RaidOutResult` runs from 0 down to -8.
- `PingResult` runs from 0 down to -3.

For the message fields, the writer skips the default member. It compares against `NOTICE_RAID`, `QuitChannelNoticeResultSucc`, `RaidInResSucc`, `RaidOutResSucc` or `PingResSucc` before writing the field header. Every reference is to a member name such as `NpcTokenResSucc` or `RaidOutResErrorFenghao`. Those names no longer exist on the enums, so the code fails to compile.

The fix is to point each case label, each guard and each reader assignment at the new member that sits at the same wire number. The zero or first value becomes the OK or none member: `NOTICETYPE_NONE_NOTICE`, `NOTICE_STATUS_ON`, `NPCTOKEN_RESULT_OK`, `QUIT_CHANNEL_NOTICE_RESULT_OK`, `RAID_IN_PACKET_RESULT_OK`, `RAID_OUT_PACKET_RESULT_OK` and `RAID_PING_RESULT_OK`. The rest follow in order.

A shorter option is to drop the switches and write `(int)value`. I am not taking it, for two reasons. First, the comments already say each member maps to a fixed wire number and not to its numeric value. Second, the default branches rely on unmapped values, such as a cast integer, failing instead of going out as an arbitrary number. The switches keep that behaviour, so I only swap the names.

The risky part is meaning, not syntax. Several pairings do not read like synonyms. -1 goes from `RaidOutResErrorError` to `RAID_OUT_NOT_ENOUGHT_INK`, and -2 on `RaidInResult` goes from `RaidInResErrorClosed` to `RAID_IN_HOST_ROOM_IS_FULL`. What the server sends is the number, so I pair by number and not by guessing from the old names. I still need to check the enum definitions to confirm that this order matches the protocol.

The default-skip behaviour stays the same. A success or none value produces no field, so a reader that finds no field leaves the existing value in place. Field 6 for the notice type still uses header byte 0x30. The negative error codes are still written through `WriteInt32` as 10-byte varints. Some comments still use the old names, such as `PingResSucc`, `Succ`, `RAID_START` and `RAID_END`, but what they describe is unchanged.

Other places need the same treatment. The `PingResult` reader further down probably needs the same renaming. Another `RaidOutResult` writer elsewhere is being moved to the same names, and its header changes from `WireType.Varint` to `WireType.Variant`. This file already uses `WireType.Variant`. `OPEN_TYPE` and `NextInfinityFightResult` are being renamed in other files too. I should search the project for any remaining old member names, including gameplay code that compares against them.

A test should round-trip every member of each enum and pin the exact bytes: the field header, then the varint. That way a reordering would show up. It should also check four more cases:
- A default value writes nothing.
- `QuitChannelNoticeResult` with a non-default value throws after its header.
- Wire numbers outside each range raise the enum exception on read.
- A cast integer with no member throws on write.